The distance-based LOD script in optimizeLOD keeps its round-robin position in a field just called `x`, which says nothing about its purpose. We want it and similar one-letter fields elsewhere given descriptive names, with no behaviour change, so the scripts are easier to read and maintain.

In optimizeLOD, each pass of the loop steps an integer field `x` through the array `g`, five steps per pass, wrapping to 0 once it reaches `g.Length`. A null entry (a destroyed object counts as null under Unity's rules) is skipped. For any other entry the script measures its distance from this transform against `dist`: an active object at or beyond that distance is deactivated, and an inactive one at or within it is activated. The field is a cursor into `g`, so I'm renaming it `index`. It is private and not serialized, so no inspector data depends on the old name.

This is a pure rename. The increment, the wrap check, the null skip and both activation branches must stay exactly as they are. The same cleanup applies to two other fields: `x` becomes `launched` in RotateOnTriggerEnter, and `p` becomes `cameraObject` in HealthIndicator. If I test at all, I'd check that the cursor still visits every entry and wraps around, and that activation toggles exactly as before.